When a training level ends, the menu opens on the training finish screen, but that screen does not yet work as it should. It ought to show whether the level was passed and how much gold it paid. It should also surface a level-up, and the first level-up's gift, over itself rather than dropping them. The back key should close an open border first, then return to training select, where the next level's entry border opens.

Today the training test only checks that the top UI after the run is cvsTrainFinish and that removing the current UI exposes cvsTrainSelect. Nothing renders the result or award, and nothing delivers the pending levup/firstLevup events on that canvas. A level gained from training would probably never show its gift. The classic match finish has the same gap, so I am giving both the same treatment. On enable, each one calls GameEventManager.CheckHasEvent for levup and firstLevup, passing the LevelUpSubscriber and FirstLevupSubscriber on its own canvas. For training I am giving it its own finish manager rather than reusing ClassicFinishManager. That class is built around fees, two players and play-again, none of which apply here. The new manager simply reads GameLevTargetManager.result and award.

The escape handling matters. If a border is open (the gift), Escape should only close it via EspaseProc. Only with no border should it leave as the back button does, through BackAndHideCvs. The test harness's MenuScene needs the finish canvas built with those subscribers. The match tests need a btmGiveAway prefab and a cvsEquipShop canvas, since the gift now appears there.

The training test should pin down the following. The result text "PASSED" and the award computed by the test's Award(100, 1f). Level 2, with btmGiveAway as the current border parented on the finish canvas, and the gifted bow id 2. The first back closes the border while the finish canvas stays shown. The second reaches select, where after about 1.3s palEnterLevel shows "STAGE 2".